The insert methods in the common data layer misbehave when the insert statement cannot be built. A failed GetInsertPart still lets the insert batch run. If an entity has no columns besides its id, an exception is thrown. These cases should end cleanly with an identity of 0.

Right now, when GetInsertPart returns false, both insert overloads for WCR_SchoolClassPlan set indent to 0 and carry on. They append " SELECT SCOPE_IDENTITY()" to strSQL and run it, and the scalar result overwrites the 0. So the 0 never reaches the caller. In the insert path of the sibling WCR_IntegralStatRule data class the comments already note that a batch holding only the SELECT gives DBNull, and converting that throws. That is probably true here too. Returning indent right after setting it fixes this, and it matches the same change in the sibling data classes.

The second cause is inside the insert-part builder. It strips the trailing comma from fields and values with Substring(0, LastIndexOf(",")). When no non-id column is present, LastIndexOf returns -1 and Substring throws before listSqlPara.Count is checked. TrimEnd(',') gives the same result for a list like "A,B," and leaves an empty string alone, so the count check gets the chance to run. A test should cover an entity with only an id, which should return 0 without any database call, and a normal entity, whose column list should come out unchanged.